Across the gameplay scripts, including this HUD pop-up script, we keep looking up components we already hold. Fields such as the player controller, the camera rotator, the Z-lock and the slingshot are already typed as those components, yet the code calls GetComponent for the same type on them. It also casts values that already have the right type. This is noisy and misleading, because it suggests the fields hold something else. I want it cleaned up so the pop-up's pause and resume behave exactly as they do now, but read plainly.

When the pop-up opens, the script stops time, frees the cursor and turns off player control, camera rotation, Z-lock and, if one is active, the slingshot. Resuming turns them back on. Each of these steps calls GetComponent<T>() on a reference that, judging by how it is used, is already a T: cplayer, pCamera, zLock and the slingshot found through FindObjectOfType<Slingshot>(). On a component, GetComponent<T>() returns the component of that type on the same GameObject, which is the reference itself, so the call adds nothing. In Start, the casts to GameObject and Text on ResumeButton and ButtonText are redundant as well, because GetComponentInChildren<Button>().gameObject and GetComponentInChildren<Text>() already return those types.

I'll set enabled directly on the typed references and drop the casts. I'm leaving Player.GetComponent<Control_Player>() in the resume path alone. Player is probably a GameObject rather than a Control_Player, and I still need to check its declared type before touching it. The slingshot null and activeInHierarchy guard stays as it is. If any of these fields is unassigned, the code fails the same way before and after. The only spot worth confirming is that each field is declared with the component type it is used as. If one were a GameObject, removing the lookup would not compile, which I would rather learn now.

The same redundant pattern shows up in the pause menu, the debug menu, the hidden pickup, the Deku scrub and the camera reset, so I'm cleaning those up together. A test should show that opening and closing the pop-up still toggles enabled on Control_Player, Camera_Rotate, Control_Zlock and an active Slingshot, and still sets timeScale to 0 and then back to 1.